When the final pass converts a method call made without an object inside a class, such as `log("total")` in a member of `Account`, it does not treat the call as user-defined, so it is not turned into `self.log(...)`. Methods recorded in the symbol table should be recognised as user-defined functions, so that such calls are qualified correctly.

Today `IsUserDefinedFunction(name, namespaceName, argumentCount)` checks only the `Functions` set. It looks for the key "::name/count", and when a namespace is given it also looks for "namespace::name/count". Methods that the parser records through `SymbolTable.Current.AddMethod` never reach that set. So a bare call to a class member, `log` with one argument, is not seen as user-defined, and the member-qualification step does not rewrite it. I'll add a third alternative to the condition: `SymbolTable.Current.HasMethod(name, argumentCount, "")`. It sits after the global `Functions` lookup and before the namespace check. Consulting the symbol table directly seems better than copying every method into `Functions`, because it avoids keeping two registries in sync. I probably need to check that passing "" to `HasMethod` means "any owning class" and not "global only". If it means global only, a method added under "Account" would not match.

Argument count still has to match. A local variable that shadows a member, like `int log = 0`, must keep its bare name. The `FinalPassTests` case with `Account.log` registered as a one-argument method should pin this down: `self.log("total")` inside `add`, and plain `log` in `reset`.